The shared enums used by the XML message classes do not cover several values that the backend now sends. These include mailbox-level backup options such as archiving, cleanup, journal and retention, Exchange 2007 SP2, some newer mailbox kinds, and an email configuration policy type. Messages that carry these values cannot be represented. The enums need to accept them so the values can be read and sent correctly.

Today DAGBackupOtions stops at CONTAINERS = 6. The Exchange version enum ends with EXCHANGE_2010_SP2, which has no explicit value, so it takes the next integer after EXCHANGE_2019 = 19. MailboxType has only USER_MAILBOXES, JOURNAL_MAILBOXES and SMTP_MAILBOXES, numbered implicitly from 1. ConfigurationPolicyType ends at CLOUD_APPS_POLICY_TYPE = 6. Any other value in a message has nowhere to go. I extend each enum at the end only. The backup options get explicit numbers 7 through 11, ending with Undefined. The policy type gets 7. That way no existing member changes its number, which matters because these integers probably travel on the wire or get stored.

I don't reorder or give new numbers to the implicit members. Putting Exchange2007SP2 next to the 2007 entry would not shift EXCHANGE_2010_SP2, which follows EXCHANGE_2019 = 19. Appending it keeps the old value, and the new one becomes 21. The new members carry no StringValueAttribute, so any code that maps enums to strings through that attribute probably needs a look. So do switch statements over these enums in other files. A test should pin the numeric values of the existing members and check that the new ones round-trip through serialization.